Tower attack and speed calculations get their player-skill bonuses from a private helper of their own. Another part of the service already answers the same question: how much a player skill gives once it is unlocked. Two copies of that rule can drift apart, so a tower could show or deal damage that disagrees with what the rest of the game treats as an active skill. All tower stat calculations should use the single shared rule. The achievement-reward flag update also has a quiet guard that can hide a missing user state, and it should be tidied up too.

Right now the tower stat methods call a private GetPlayerSkillAmount. It looks up the user's skill with GetUserPlayerSkill and returns 0 in four cases: the skill is missing, it is not unlocked, its level is below 1, or CurrentPlayerSkillUpgrade is null. Otherwise it returns CurrentPlayerSkillUpgrade.Amount. The attack calculation uses it for the general, gem and master attack buffs, the element-specific buffs for Fire, Lightning and Ice, and the GemDoubleTowerAttack multiplier. The speed and tower-skill-speed calculations use it for TowerSpeedBuff and GemTowerSpeedBuff.

The service already has GetUnlockedPlayerSkillAmount, which does the same job for other callers. Keeping a second private version means any change to what "active skill" means, such as how level 0 or a missing upgrade row is handled, has to be made twice. If it is made in only one place, tower damage stops matching whatever the skill screens or other systems report. I want one definition, so I'll delete the private helper and send every tower calculation through GetUnlockedPlayerSkillAmount.

I could do the reverse and keep the private helper as the one source. But it is private and placed beside the player skill list, while the shared method is already what everything else depends on. Merging toward the shared one is the smaller change and leaves a single public rule. The formulas themselves stay the same. The additive skillBuff sum, the element switch, the separate GemDoubleTowerAttack factor, UserBonusDamage, and the speed multipliers keep their structure. Only the source of each amount changes.

The main risk is that GetUnlockedPlayerSkillAmount might not have exactly the same guards. Before I switch over, I need to read it and confirm it returns 0 in each of the four cases above, especially the null-upgrade and level-below-1 cases. If it differs, towers will suddenly pick up or lose bonuses. It also needs to be callable from here without extra setup. If its guard is weaker, I'd rather make it stricter than keep the duplicate. Whatever I find, the attack and speed numbers should come out unchanged for every skill state.

While I'm in this area, UpdateHasAchievementReward wraps its assignment in a null check on UserData. If UserData were null, the method would do nothing and HasAchievementReward would stay stale without any sign of a problem. I'll drop the guard so a missing user state shows up as an error where it happens instead of as a wrong reward badge. Before doing that, I still need to check every caller of UpdateHasAchievementReward. In particular I want to know whether any of them can run before user data is loaded, such as during startup or after logout. If one can, that caller needs fixing or the call has to be deferred.

Tests should fix tower attack and speed values for a skill that is absent, locked, unlocked at level 0, unlocked with no current upgrade, and unlocked at level 1 or higher. The first four should contribute nothing and the last should add its Amount. Each element case should pick up only its own damage buff, and an element outside the three should get only the general buffs. GetUserTowerSkillSpeed should apply the same skill speed factor as the normal speed calculation. For the achievement flag, a test should check that it turns true when a collectible achievement exists and false otherwise.